The namespaces `a` and `b` in the C++ runtime support file for Module1.cs say nothing about what they hold. Readers have to open each struct to learn that one holds standard-library template instances and the other holds CRT implementation details. Both namespaces should get descriptive names. The header comment should also say plainly that the wrapper's classes do not call this code.

Today the file declares empty structs under namespaces `a` and `b`. Both this file and Module1's file pull them in with `using a; using b;`. Judging by the comment I plan to add, `a` holds the C++ standard-library template instances that Module1 takes by pointer: string, list, tuple and locale, with opaque names like `ce`, `cn` and `gg`. `b` holds `LanguageSupport`, `jr` and similar CRT pieces. I'll rename them `StdTemplates` and `CrtImplementationDetails` and add a short comment above the first. I'm leaving the struct names alone because Module1 refers to them, and renaming them would touch many more sites for little gain. The header comment's wording, "no job reaches it", is unclear, so I'll restate it as "the wrapper's classes do not call it".

A rename like this only breaks things through references. Module1's `using` lines have to change at the same time. I still need to search for any fully qualified `a.` or `b.` references elsewhere in the project. Fully qualified references would be the trouble spot, because a single-letter search turns up a lot of noise. A clean build is the real test. No behaviour changes.